The SMS-sending service reference in the VALLERO project does not build. Its client class calls the web service and reads `Body.@return` from the reply, but the contract and message types it depends on are missing from the `service_sendSMS` namespace. The exit, audit, alert and banner service references have the same gap. I need each of these references to define its full contract so that the project compiles again. The client should send a single string parameter to the `http://ws/` service and get a single string result back, matching what the Java-side endpoints expect on the wire.

In the `service_sendSMS` namespace, the client class already forwards a request and returns `retVal.Body.@return`. That means it assumes several things exist: a request type and a response type, each with a `Body`, a body that carries the returned string, and a service contract interface for the channel to implement. None of these are defined in the namespace, so the compiler cannot resolve them. The other references (`Service_exit`, `Service_audit`, `Service_alert`, `Service_banner`) are broken in the same way and follow the same single-operation pattern. I will fill them all in with the same shape, changing only the names.

I define `IWsUserSendSmsService` with the `http://ws/` namespace and one operation, `sendSMS`, which uses `Action=""` and `ReplyAction="*"`. This is what a document/literal endpoint with no SOAP action needs. The request and response classes are unwrapped message contracts. Each has one body member named after the wire element (`sendSMS`, `sendSMSResponse`) in `http://ws/`. The inner `sendSMSBody` and `sendSMSResponseBody` are data contracts with `Namespace=""`, so `param` and `return` serialize unqualified, as the service expects.

I could instead make the operation take a plain string. I don't, because the existing client code goes through `.Body` and I don't want to rewrite it. `EmitDefaultValue=false` means a null `param` is left out entirely rather than sent as nil. The `ConfigurationName` value, `service_sendSMS.IWsUserSendSmsService`, has to match the contract name in the endpoint configuration, and that still needs a look.

A test should serialize a request and check two things: the `sendSMS` element is in `http://ws/`, and `param` is an unqualified child. It should also confirm that a sample response deserializes into `@return`.